When the background bars are built, they do not spread across the visible view. Unless the bar width is exactly 1, they bunch together or start in the wrong place. The bars should sit one bar width apart and together cover the whole camera view, centred on it.

Right now the bar-maker patch takes the visible width from the static camera's orthographic size and aspect. It works out a start offset of (barwidth − width) / 2 and then multiplies that by barwidth. Each bar is then placed at that offset plus its index. That mixes units. The start is scaled by barwidth when it should not be, and the spacing is 1 world unit when it should be barwidth. With a barwidth of 1 the two mistakes cancel out, which is probably why nobody noticed. For any other width the bars overlap or spread too far, and they drift off the view. The count, floor(width / barwidth) + 1, already assumes the bars are barwidth apart, so the count is fine. The fix belongs in the positions.

I'll drop the extra multiply from the start offset and step each bar by i × barwidth. That keeps the count, the Y placement, the parallax start position and the scale all as they are. A test should build bars at a width other than 1 and check three things. The first bar's x is (barwidth − width) / 2. Neighbouring bars are exactly barwidth apart. The last bar reaches the right edge of the view.